The advanced button has three faults. Creating it forces the button's own HeightRequest to the icon width, when only the icon should be sized. When the icon sits left or right, the label width subtracts the layout's right margin instead of the icon's. On hover, the alternate icon is never shown. Buttons should keep their natural height, measure labels correctly and switch to the alternate icon on hover.

When the icon Image is built, the initializer writes `WidthRequest = HeightRequest = (double)IconWidthProperty.DefaultValue`. Inside an object initializer, the bare `HeightRequest` refers to the enclosing control, so the button's own height request is set to the icon width. The icon's height is never taken from the icon height default. I'll set the icon's width from `IconWidthProperty` and its height from `IconHeightProperty` separately. That leaves the control's HeightRequest untouched, so it should stay at -1. The icon should probably come out at 24x24, but that depends on the two defaults.

The left/right label width formula uses `m_layout.Margin.Right` where the icon's own right margin belongs. That is a typo, and I'll replace it with `m_icon.Margin.Right`. In the hover branch, the icon source is reset to `m_iconSource`, so the alternate icon never appears. I'll use `m_altIconSource ?? m_iconSource` so buttons without an alternate icon still show their normal one. A test should hover a button that has an alternate source. It should check that the height request is -1, the icon size is 24x24, and the hover source is the alternate file.